In the level-select setup, the mirror scrollbar's bound scrollbar is found again by name on the canvas ("Scrollbar") after it was just created. That name lookup is fragile: a rename or a second child with that name could bind the mirror to the wrong scrollbar or to none. The mirror should always bind to the scrollbar that setup itself creates.

Right now the setup adds a Scrollbar to the "Scrollbar" child of the canvas and throws the result away. A few lines later it calls canvas.transform.Find("Scrollbar").GetComponent<Scrollbar>() to fill ScrollbarBind.bindedScrollbar on the mirror. The reference already exists when it is created, so the lookup is redundant. It also ties the binding to a string that must match the name passed to Child. If the two names ever drift apart, Find returns null and the GetComponent call fails. Matching by name could also pick up a different child with the same name.

I'll keep the return value of AddComponent<Scrollbar>() in a local and assign it directly to bindedScrollbar. Keeping a single source for the reference is simpler than adding null checks around the Find. The mirror's own Scrollbar setup stays the same. A test should check that the mirror's bindedScrollbar is the same instance as the component on the "Scrollbar" child.